The boss tests build their own copy of the level scene: camera, input, global, pool, hero with bow, and hero line. They also carry their own child-path helper. This duplicates the battle tests' setup and will drift from it. The boss tests should run on the same level scene as the battle tests and reuse its helpers.

BattleTests already builds the full "Level1" scene in Level(). That scene includes the gold display, the skill slot, the Hero with the "Simple bow" and its Quiver, the hero line and the end window. It also has Child() for making children by path and Shoot() for waiting out the bow's cooldown before a tap. All of these, plus the hero and arrow fields, are private statics. So BossTests keeps its own reduced copy of the scene builder and of Child. I would rather expose the existing ones than pull them into a new shared helper class. Marking Level, Child, Shoot, hero and arrow internal lets BossTests import them with a static using, and both suites then run on the same scene.

The catch is that BossTests' copy gave the bow damage 10 and the hero hp 100. The shared Level() may configure these differently. Any boss assertions that depend on damage per hit or hero hp still need a look. The shared statics also mean each test must call Level() first, which resets the Host, so no state leaks between tests. The boss tests themselves should pin that down: vampire and bat kills still land on the expected hit counts under the shared setup.